When a save is loaded, the `$type` names inside it should resolve only to the game's own types, Unity's types, and the generic collections and arrays built from them. Nothing else should be allowed. Genuine saves must still load fully. That includes level objects stored as a list of base save data whose entries are concrete subtypes, which must come back as their real types.

`Save_RestoresItemsAndRaisesTheLoadedData` builds a `GameData` with a level name, collected items and stamina. It serializes the object with `SaveSettings` and feeds it through `MakeLoader`. Then it checks the items, the stamina, the raised level name and the hub value. It never puts anything into `levelObjects`. So the serialized JSON has no `List<BaseSaveData>` and no subtype entry carrying its own `$type`. That is the case a type-restricting binder in the `Loader`'s settings is most likely to break: a generic list from `System.Collections.Generic` whose argument is a game type, holding a derived game type.

I'll extend the existing round-trip test instead of writing a new one, so one realistic save covers both the `List<int>` items and the polymorphic list. I'll add a single `LevelObjectSaveData` with `saveID` 7 and `isFullfiled` true. The test should check three things. There is exactly one entry. It deserializes as `LevelObjectSaveData` and not just the base type. Its `isFullfiled` flag survives. That shows the binder accepts the save's legitimate types and keeps the concrete type information. A separate test that a save naming an outside type is rejected probably still needs to be written.